In CharacterSetup, some local and parameter names were copied from neighbouring methods and no longer match their data. GetRandomFreeCharm keeps its list of free charms in a variable named after colors. OwnColor takes its color id in a parameter named hatID. Rename these so they describe what they hold. Behaviour must not change.

In GetRandomFreeCharm the loop walks charms and collects the index of every charm whose price is 0. When that list is empty the method falls back to charms[0].id. Otherwise it picks a random index. The list is called freeColorIndex, probably left over from the color version of the method. OwnColor checks ownedColors, then any color with price 0, and compares both against a parameter called hatID. Neither name causes a bug, but both send the reader toward the wrong collection. That is easy to do in a file where the hat, color and charm helpers look almost the same.

I will rename the list to freeCharmIndex and the parameter to colorID. I will not merge the near-duplicate helpers into one generic method: that would be a bigger change than a naming fix needs. The rename is local to each method. Callers pass the parameter by position, so they are probably unaffected, but I still need to search for any named-argument call that uses hatID. No new test is needed, since logic, bounds and the fallback to charms[0] all stay as they are. An existing check that OwnColor returns true for free colors and for owned ids should still pass.